Several private identifiers in the CoreWebView2-based browser control are misspelled. The protocol-tracking flag, the document-available notifier, the frame-navigation-completed handler and the web-resource-response handler all carry typos. Sibling helpers in the same namespace have similar typos: a version parameter in the language lookup and a time-zone string helper in the logger. These names make the code harder to read and search, and they look careless in code that others maintain. I want the spelling corrected throughout so the names read as plain English. Runtime behaviour, public surface and event wiring must stay exactly as they are.

The control keeps a private bool that records whether the navigation in progress targets an "airdroid://" or "weixin://" URI. It is set when navigation starts. When navigation completes without success it is checked, and the method returns early instead of doing error handling. The field name misspells "Protocol". The same class has a private method that posts OnDocumentAvailableMainFrame to the UI task factory, and its name uses "Availabled", which is not a word. The frame-completed handler misspells "Completed", and the response handler has an extra "d" in "Responsed". None of this is a bug. The problem is that someone searching for "Protocol" or "Completed" will not find these members.

All four are private, so renaming them cannot break callers outside the class. The fix is to correct each declaration and every reference to it. The flag is assigned in the navigation-starting path and read in the failure branch. The document notifier is called from the success branch next to OnNavigated. The two handlers are referenced in the code that subscribes to the _coreWeb events and again in the teardown that unsubscribes them.

The subscribe and unsubscribe sites need the most care. In C#, the += and -= operations on FrameNavigationCompleted and WebResourceResponseReceived must name the same method group. If I rename one side and miss the other, the build fails, which is acceptable. The worse case would be two similarly named methods both existing, because then an unsubscribe could silently miss and leave a handler attached after dispose. Because I rename the declarations themselves, nothing under the old names remains, so the compiler will flag any reference I miss. I'll check that both sites refer to the corrected names.

I could keep the old names, or add corrected aliases that forward to them, but neither makes sense here. Aliases are only worth it for public API, and these members are private. Keeping two names would also bring back the subscription mismatch risk described above. A straight rename is simplest. The logger's GetTimiZoneString is private static with two uses, and GetLangName's parameter is local to that method, so the same reasoning covers the sibling files. I'll fix them in the same pass so the typo cleanup is finished rather than partial.

The edge cases are about what must not change. The string literals checked by StartsWithIgnoreCase stay exactly the same. OnDocumentAvailable still passes sender and null. The public event OnDocumentAvailableMainFrame is not renamed, because it is part of the surface and already spelled correctly. The log messages "Starting to write log on" and "End to write log on" keep their exact text, since only the helper's name changes. The paths built from the version parameter are unchanged. I'll also search for the old spellings in reflection strings, XAML or other files that might refer to these members by name. That is probably not the case for private members, but it still needs a look.

For testing, a successful build is the main check, since a missed reference is a compile error. I'd add a behavioural check that the navigation-completed and response-received handlers still fire after initialization and no longer fire after dispose, which confirms the subscribe and unsubscribe symmetry. A navigation to an "airdroid://" URI that fails should still skip the error path, and DocumentAvailable should still be raised on successful completion.